The MainWindow click handlers for the Save page and Select all menu items and for the Go and Edit buttons still carry generic designer names such as button1_Click and menuItem13_Click. Those names say nothing about which control they serve, so reading or debugging the form is slow. Each handler should be named after its control, and the behaviour of every control should stay the same.

In the designer part of MainWindow, MenuSavePage.Click is wired to menuItem13_Click, MenuSelectAll.Click to menuItem3_Click, Go_Button.Click to button1_Click and Begin_EditMode_Button.Click to button2_Click. The controls have descriptive names but their handlers do not, which is why the names do not match. The handler bodies are fine: one calls savePage(currentPageName), one selects all text in richTextBox1 and focuses it, one calls gotoPage(textBox1.Text), and one calls enableEditingMode(). I follow the designer's usual ControlName_Event pattern and rename them MenuSavePage_Click, MenuSelectAll_Click, Go_Button_Click and Begin_EditMode_Button_Click.

Because both files are partial classes of MainWindow, the method declarations in the code file and the EventHandler wiring in InitializeComponent have to change together. If they don't, the build fails on a missing method. I keep the signatures exactly as they are, including the unqualified EventArgs on the select-all handler, so nothing changes except the names. Before finishing I still need to search the project for any other caller of the old names. There is no logic to test, but a quick manual check of each of the four controls would confirm it still fires its action.